A hero's health can never go above 100, even when the hero is created with a higher starting health. The constructor stores that value as the hero's max health, but healing and damage clamp to a hard-coded 100 instead. Heroes with a larger health pool should be capped at their own maximum.

The Hero constructor sets both maxHp and hp from hHealth, but nothing reads maxHp afterwards. ChangeHealth and the second health-changing method, the one that scales negative modifiers by enemyDamage, both cap hp at a literal 100 and floor it at 0. So a hero built with more than 100 health drops to 100 on the first heal. A hero with less than 100 can be healed past its starting maximum. The fix is to use maxHp as the upper bound in both places. I could instead pass the cap in as a parameter or add a setter, but maxHp already holds the right number and is set exactly once, so reusing it keeps the change small.

The 0 floor stays the same. The summary on ChangeHealth needs its example reworded so that 90 + 25 gives 100 only for a 100 hp hero. I should also delete the constructor comment that calls maxHp unused. Tests should check that healing a 150 hp hero past 150 stops at 150, and that a 50 hp hero healed by a large amount stops at 50. A 100 hp hero should still behave as before. Anything else that assumes 100, such as a health bar, probably needs a look.